The form that hosts the process definition grid and editor does not build. Its designer code creates the editor under the `Solletra.IncuCyte.Win.Jobs.ProcDefs` namespace, but the `ProcDefEditor` type is declared in `Solletra.IncuCyte.Win.Jobs`. The form must compile and open in the designer so process definitions can be edited again.

In `InitializeComponent`, the form creates `_procDefEditor` as `Solletra.IncuCyte.Win.Jobs.ProcDefs.ProcDefEditor`. The editor class is declared in `Solletra.IncuCyte.Win.Jobs`, so that fully qualified name points at a type that doesn't exist there. Other designer files are being brought in line the same way: `VesselSwellSelectionControl` is now referenced as `Solletra.IncuCyte.Win.VesselSwellSelectionControl`. I could move `ProcDefEditor` back into the `ProcDefs` namespace. But code elsewhere probably already refers to it by its current namespace, so correcting the one construction site is the smaller, safer fix.

I'll keep the name fully qualified, since that is how the designer writes and regenerates it. The `_procDefEditor` field declaration further down in this designer file also names the type, and it still needs a look so the two agree. A test is the project building cleanly, plus the form opening in the designer and at runtime with the editor in its group control.